The feedback window has several small bugs. Leading and trailing spaces in the description box are never stripped. So a box holding only spaces, or a placeholder with stray spaces, is treated as real typed text, and the placeholder text is not swapped as intended. When a long piece of text is split into 200-character chunks, the last chunk loses its final character. The forum-visit counter can also lose visits: a click made while a report is being sent gets wiped when the send succeeds. All three should behave correctly.

In TextBox_LostFocus, rbError_Checked and rbAdvice_Checked, the code calls str.Trim() and throws away the result. Strings are immutable, so str keeps its surrounding whitespace. The checks that follow, on str.Length and CompareTo against FeedbackViewMode.ErrorDesc and AdviceDesc, then see a box of spaces as non-empty. They also see a padded placeholder as user text. The fix is to assign the result back, str = str.Trim(), in all three places. The rest of the logic stays the same, so typed text is still never overwritten.

The chunking loop takes len = 200. When fewer than 200 characters remain after Spos, it sets len to sContext.Length - Spos - 1. That drops the last character of the final chunk. The characters that remain are exactly sContext.Length - Spos, and Substring(Spos, len) with that length is in bounds. So the -1 is simply off by one. I should look at how Spos moves forward afterwards, to be sure the loop still ends and does not produce an empty trailing chunk. A test should feed text whose length is not a multiple of 200 and check that the chunks join back to the original.

The counter problem is a race. OpenFrumCnt is a static int. The UI click handler does OpenFrumCnt++, and SendUserActionThread checks it every 100 ms, sends it, and on success sets it to 0. The send takes time. A click that lands between reading the value and resetting it is erased. The ++ is also a non-atomic read-modify-write across two threads.

I could hold a lock around both sides, but that would keep the lock across a network call, or force awkward splitting. A simpler way is to take a snapshot, cnt = OpenFrumCnt, send cnt, and on success subtract exactly that amount with Interlocked.Add(ref OpenFrumCnt, -cnt). The click handler switches to Interlocked.Increment. Visits that happen during the send stay in the counter for the next poll. A failed send subtracts nothing, so everything still accumulates and is retried, as the doc comment on the field describes. I'll update that comment to say the amount sent is taken off, not that the counter is reset.

The plain read of an int is atomic. A slightly stale value only delays a report by one poll, so no volatile read is needed for correctness here. Edge cases: cnt is 0 gives no send. Several clicks during one send should all remain after the subtraction. To test the counter, I'd stub SendUserAction so it increments OpenFrumCnt while "sending" and returns true. Afterwards the counter should equal the increments made during the send, not zero.